This file needs types from the NetAnalyzer.Core namespace, but bringing that namespace in breaks the build: the FormatTools name becomes ambiguous, and the byte-reversal call in the number conversion no longer compiles cleanly. The file should build again and convert values exactly as it does now.

Importing NetAnalyzer.Core alongside NetAnalyzer.Unitls probably puts two types named FormatTools in scope, so every existing reference becomes ambiguous. Rather than qualifying each call site, I add a using alias that pins FormatTools to NetAnalyzer.Unitls.FormatTools. That keeps the existing calls bound to the type they use today. The UI file that works with FenlerenExpress trace and script windows needs the same alias, so both files should resolve the name the same way.

The second break is bytes.Reverse() on the byte array. With the new imports it can bind to a different Reverse overload or extension than LINQ's, and that one may not return a sequence that ToArray can take. Calling Enumerable.Reverse(bytes) explicitly states the LINQ intent and returns the same reversed copy as before. I am not changing the conversion logic. A check should confirm the project compiles and that a fixed input such as 01 02 03 produces the same string as before the change.